The "align wall to beam/floor" command does not raise a wall's top to the underside of the floor or beam above it. The height code looks up parameters called "粗略宽度" and "粗略宽度2", which are not a wall's height controls, so walls keep their old top. Any failure inside the operation is swallowed and the partial result is committed, which can leave a wall with its joins to neighbouring elements undone. The wall's top should end at the underside of the floor or beam above it. When the operation fails part-way, the wall should keep its joins.

Right now the alignment routine works out the gap between the wall top (XYZUp) and the lowest point of the target floor or beam. For a flat target it adds that gap to a parameter. For a sloped target or a shape-edited floor it hands a parameter to CutWallByIfIsCertainHeight. The parameter is always fetched with tar_wall.LookupParameter("粗略宽度"), or with "粗略宽度2" on the read-only branch. Those names read as a rough width, not a height. On a wall the lookup probably returns nothing useful, and IsReadOnly may well throw. Either way the top never moves, and the exception lands in the catch block, which commits whatever is left.

The fix is to point these lookups at the parameters that really control a wall's top. The writable case uses "顶部偏移", the top offset. When the top is unconnected that parameter is read-only, so that branch uses "无连接高度", the unconnected height. The existing IsReadOnly test already splits the code along that line, so I keep the structure and change only the names and the comments that describe them. I considered switching to BuiltInParameter lookups, which would not depend on the Revit language. The rest of this manager, and the sibling files that change with it, use localized names throughout, so I stay consistent. The language dependence remains and is worth a later look.

One comment says the gap is measured from the floor top. GetFloorExtremePoint(tempFloor, 0) is what the code actually uses, and I read it as the floor's underside, the surface a wall top should meet. The comment now says so, and I should confirm against that helper what index 0 returns. The related pieces move in step. The bottom-alignment code swaps its "底部偏移" lookups for top offset and its top-offset lookups for unconnected height. Another routine replaces "自标高的高度偏移" and a top-offset write with the unconnected height. GetIntersectSideFaces changes from a Difference to an Intersect, so the faces come from the part of the wall inside the target rather than outside it.

For the catch block, committing a partial result is the existing policy, and I am not changing it here. What I add is a call to SetWallIfJoin and SetWallConnetionElement before that commit, using curTargetWall ?? wall, elevOffset and alignsElemIds. Those helpers probably are what puts joins back on the normal path. If a cut has already replaced the wall, curTargetWall is the one to repair; otherwise it is the original wall. I still need to check that both helpers can cope with the half-updated state an exception can leave behind. If they throw in turn, the transaction would no longer be committed.

Edge cases: the top can sit on a level, where "顶部偏移" is writable, or be unconnected, where it is read-only. The beam can be level or sloped, decided by comparing the two Z parameters with Geometry.IsEqual. A floor can be flat or shape-edited. Every branch now has to write a real height parameter or hand one to the cut routine. A wall that meets nothing above it must stay unchanged.

The test model should cover each branch. Wall 100 goes under floor 200, 101 under beam 300. Wall 103 has topoffset -500, which leaves it 350 below the floor. Wall 105 sits under floor 201 with beam 301 slung below it. Wall 102 meets nothing, but wall 104 is joined at its end. Using the TopOffset helper, the tests should check that 100 and 103 end flush with the floor underside. Wall 101 should end at the beam bottom, and 105 at the lower of the beam and the floor. Wall 102 should be unchanged and still joined to 104.